The updater fetches the update description and the individual files in two different ways. The description comes through a web client, but each file is fetched through a raw web request whose response object is never disposed, and which may not behave the same way as the description fetch. File downloads should work the same way as the description fetch and release their connection when each file is done. Progress reporting should also not fail if the progress handler is detached while an update is running.

Today `Check` loads the manifest and signature inside a `WebClient` `using` block. `Download` takes a different path: it calls `WebRequest.Create(Address(part.path)).GetResponse().GetResponseStream()` and disposes only the stream, never the response. It then copies 81920-byte chunks into the kept file, checks the token before each write and reports progress after each one. Because the response is not disposed, its cleanup depends on how that response type treats closing its stream, which I'd rather not rely on across many files. Using two request mechanisms in one class also means any client-level behaviour applies to the manifest but probably not to the files.

I'll make each file download use its own `WebClient` in a `using` block, and read from `client.OpenRead(Address(part.path))`. That way the client, the stream and the output file are all disposed in order, even when the token throws partway through a file. I'm keeping `Kept(part)`, the directory creation, the buffer copy loop and the byte counting as they are, so a stopped update still leaves a partial file under its hash for the next check to handle.

The private `Report` helper reads `Progress` twice: once for the null test and once for the call. If a handler detaches between those reads, it would throw. Calling `Progress?.Invoke(...)` directly at each site reads it once, so I'll replace every call and delete the helper. A test should download a small set of parts from a local server and confirm each kept file matches its `sha256`. It should also confirm progress ends at `plan.download`, and that cancelling mid-file throws without leaving the output file locked.